Several lookup windows (splined shafts, hobs, Archimedes worms, hobs for splined shafts) crash when the user clicks the select/choose button or the delete button without first picking a row in the grid. In that case the windows should do nothing harmful: selecting with no row should just close the window, and delete with no row should do nothing.

Right now bbb_Click only checks that ParamIdSelected has a subscriber. Then it casts dataGrid1.SelectedItem to DataRowView and reads Row[0] as the shaft id. DeleteButton_Click does the same cast without any check. When nothing is selected, SelectedItem is null, so reading Row fails with a null reference. Delete is worse, because the later dialog text depends on that id. The same pattern appears in the hob, Archimedes worm and hob-for-shaft windows, so I am fixing all four the same way.

For select, I add a SelectedItem null test to the existing subscriber condition, so the window still closes as before and simply raises no event. For delete, I return early before the cast. That skips the confirmation dialog entirely instead of showing one for nothing. I also update the event's doc comment to say the selected row is checked too. A test should click select and delete with an empty selection and check three things: no exception, no ParamIdSelected raised, and no delete attempted.